The ads manager script carries several misspelled identifiers: the Chartboost event-registration guard flag, the three privacy-policy URL fields, and the local variable that holds the interstitial ad unit id. The misspellings make the code harder to read and search, and they match badly with the same kind of typo cleanup going on in other game scripts. The identifiers should be spelled correctly and behaviour should stay exactly the same. Ads should load and show as they do now, and the privacy-policy button should still open the same URLs.

In AdsManager, a private bool guards the Chartboost setup. When remove_ads isn't set to 1, the interstitial path checks the flag and calls SetChartboostEvents once if the flag is false, then sets it to true and calls Chartboost.showInterstitial. The flag is spelled isHandlleChartboostEvent. It sits next to isHandleEvents, so the odd spelling stands out. The three privacy URL strings are named bees_PrivacyPloicyURL, coder_PrivacyPloicyURL and TALDATEC_PrivacyPloicyURL. The privacy method opens one of them depending on is3BeesGame, is3CoderGame or isTALDATEC. In RequestInterstitial, a local called addIntersial holds either the Google test unit id or InterstitialAndroidId before it is passed to the InterstitialAd constructor. Nothing is broken. The only problem is the spelling.

I'll rename these to isHandleChartboostEvent, the three *_PrivacyPolicyURL fields and interstitialId. All of them are private fields or a local, so every reference is inside this class. I don't need to keep any of the old names working. I'm choosing plain renames over restructuring, such as a single URL lookup keyed by the game flags. That would change logic when the goal is only readability. The string values themselves stay exactly as they are.

One edge case matters: Unity serialization. If any of these were public or marked with SerializeField, renaming them would drop inspector values, and I'd need FormerlySerializedAs. They are declared without an access modifier or as private and have no attribute, so Unity doesn't serialize them. The URLs are initialized in code anyway, so scenes and prefabs are unaffected. The public inspector fields (RewardedVideoActive, TestAdsEnable, the Android ids, is3BeesGame and the others) are left untouched on purpose. The same kind of typo fixes are going into vehicleSelection (RecieveReward), checkparking (gamecolpete, parkaccessfalse) and checkSignalForPlayer (detctSignal). The StartCoroutine calls in checkparking pass the IEnumerator directly, not by string, so the compiler catches those. The Invoke("resetVeriable") call in vehicleSelection still uses a misspelled string name. I'm not renaming that method, so it keeps working, but string-based Invoke and SendMessage references are worth a look before anyone renames more.

Verification is mostly a clean compile plus a quick play check. Chartboost events should register only once across repeated interstitial shows. Test mode should still request the test interstitial id. Each of the three game flags should still open its own privacy URL.